When a snapshot is created from a live database and later read back, a function's argument types, which are stored as arrays, seem not to survive the round trip. Drift detection against that snapshot should report the function as unchanged rather than modified, so that a baseline produces no false drift.

Today the CreateSnapshotThenDetectDrift test builds its database from Schema alone. Among the stats it asserts only the added and removed counts after detect_drift, so nothing exercises array-valued catalog data in a stored snapshot. If reading the snapshot back loses or reshapes an array such as a function's argument types, the function would probably compare as modified against the live database. This test would never notice. The fix for the reading side lies elsewhere and still needs a look. Here I want the test to pin the behaviour down.

I add a simple two-argument SQL function, add(a int, b int), to the test database, with a comment saying why it is there. I also assert that drift["stats"]["modified"] is 0 alongside the existing added and removed checks. A function with several arguments makes the array non-trivial. The zero-modified assertion is the direct signal that the round trip kept the arrays intact, and it leaves the added and removed expectations as they are.